Loading a measurement sometimes fails or comes back incomplete. If a stored measurement refers to a graph that no longer exists, loading breaks. Graphs saved without a position index silently vanish from the measurement. Filtering tree nodes by region can also crash when no region filter is set but "remove non-matched in region" is on. Loading should tolerate missing graphs, with a log entry for each. It should keep unindexed graphs in a stable order and never fail when no regions are configured.

In the tree-node filtering, the outer condition is already true whenever `treeNodeSettings.Regions` is null. The inner branch then calls `treeNodeSettings.Regions.ContainsRegions(...)` if the area group has regions and `RemoveNonMatchedInRegion` is set. That dereferences null. The smallest fix is to require `Regions != null` in the inner condition, so a missing filter just skips the non-matched removal. I'll leave the outer condition as it is.

When reading graphs from XML, `MeasurementGraphs.GetById` can probably return null for an Id that is no longer present. That null ends up in `tempGraphList` and fails later. I'll log the measurement Id and the missing graph Id through `ExceptionHandler.Logger.IonLogger.Information` and skip the element. Dropping it beats failing the whole measurement. The skip also matters for the second problem. Only entries with `Item1 > -1` are added to `meas.MeasurementGraphs`, so graphs whose `pIndex` is missing, and which keep `outIndex` at -1, are lost. I'll append those after the indexed ones, ordered by `Item2.Id` so the order is deterministic. That ordering would throw on a null graph, which is one more reason to skip nulls. Tests should cover three cases. A measurement whose XML references an unknown graph Id still loads without it. Graphs with and without `pIndex` all appear, indexed first, then by Id. A null `Regions` with `RemoveNonMatchedInRegion` set no longer throws.